Exporting several tables to Excel means calling the single-sheet routine once per table and picking sheet names by hand. Table names break this when they hold characters Excel forbids in sheet names, run longer than 31 characters, or repeat. We want a workbook with one valid sheet per table, and a valid file even when there are no tables.

Right now the workbook class has AddShet. It takes a DataTable, the header height, the font size and a sheet name, and builds one formatted sheet. Callers with many tables, such as the evaluation reports that export several disciplines, would each have to clean up the names themselves. A DataTable's TableName can be Nothing or empty, and can contain : \ / ? * [ ]. It can also be over 31 characters, or match a sheet the workbook already has. ClosedXML throws on all of these.

I'll add an AddSheets overload that takes an IEnumerable of DataTable and reuses AddShet, so every sheet gets the same formatting. For each table I strip the forbidden characters and trim. If nothing is left, the name becomes "Folha" plus the next count. Then I cut it to 31 characters. If the name already exists, I append " 2", " 3" and so on, trimming the base so the suffix still fits in 31. If the workbook still has no sheet after the tables, I add an empty "Folha1", because a workbook with no sheets can't be saved.

Tests should cover these cases: names with forbidden characters, a 31-character name repeated so the suffix must fit, a null TableName, and an empty list.